This service file still depends on the old data-access layer through its DataAccessLayer.Data import and a PostalAddress alias to the EF entity. That ties it to legacy code being retired. It should build against the shared context utilities instead, matching the sibling presentation services.

Right now the file imports VALNEVIK.Huxley.DataAccessLayer.Data. It also aliases PostalAddress to VALNEVIK.Huxley.Presentation.Entities.EF.PostalAddress, probably because the legacy data namespace exposes a PostalAddress of its own and the bare name would be ambiguous. Once the legacy import goes, the alias is probably redundant, since the EF namespace is already imported in full. I still need to check that nothing else in scope brings in another PostalAddress.

Whatever the file took from the legacy data namespace, probably context or enum types, should now come from VALNEVIK.Huxley.Utilities.Context. Sibling services are already making the same switch, and some are renaming enums as they go (RecurringFrequency to ScheduleFrequency, PPaymentMethod.Type to PaymentType). So I need to look through this file's body for any similar references that still need updating. The build is the main check, and existing import-assist tests should pass unchanged.